The employee handling code is hard to read and review because of its local and parameter names. Several are misspelled: a parameter reads "empolyeCode" and a local reads "inser". Others are PascalCase, such as "Prefix", "LineMgr" and "Username", so they look like properties or types. In one place a variable named "Username" actually holds a comma-separated list of users. I want these names corrected and made consistent across the file, in line with the naming cleanup going on in related handlers. Nothing that callers or clients can observe should change.

The class mixes conventions for its locals and parameters. GetEmployeeByEmployeCode takes a parameter spelled "empolyeCode", and the registration path stores its inserter in "inser". PrototypeList takes "Prefix" and SearchList takes "LineMgr". UpdateEmploy, MgrUpdateEmploy and UpdateLineMgr all declare a local "Username". Inside a method, these PascalCase names read like members of Employee or the page, which matters most where a property and a local share a name. In UpdateLineMgr, the local "_LineMgr" is assigned to emp.LineMgr right next to a "LineMgr" request key, which makes the line easy to misread.

UpdateLineMgr is the one place where the name is actually misleading, not just badly styled. Its "Username" holds the raw request value, which is split on commas into several users, and the loop variable "_username" is the real single user. I'll call the raw value "usernames", the loop variable "username", and the request value "lineMgr". Then the plural and singular forms say what each one holds. In the other two update methods the value really is a single username, so plain "username" fits there.

I'm limiting this to identifiers that are local to a method body or a parameter list. The string literals stay exactly as they are: "Username" and "LineMgr" as request keys, and "EmployeCode", "LineMgr" and "Username" as column names. They are part of the contract with clients and the database, so renaming them would change behaviour. For the same reason I'm leaving the method name GetEmployeeByEmployeCode alone, even though "Employe" is arguably a misspelling. It is public and static, so callers elsewhere probably depend on it, and renaming it belongs in a separate, deliberate change. The private field _Distinction also stays as it is.

One thing to check is that GetEmployeeByEmployeCode is public, so its parameter name is technically visible. A caller using a named argument, such as empolyeCode: x, would stop compiling once the name becomes employeCode. I should search the solution for that pattern before renaming. PrototypeList and SearchList are private, so their parameter names only need to agree inside this class. Within each method I need to make sure every use is renamed together. For example, SearchList uses lineMgr in both the IsNullOrEmpty check and the Where clause, and UpdateLineMgr uses username in both the GetEmployeeByUsername call and the update's Where clause. Missing one of these would fail to compile rather than silently bind to something else, because the old names no longer exist.

This is part of a wider pass. A related web handler gets the same treatment: its single-letter locals become name, prefix, suffix, resourceName and handler, and its resource-name formatting stays unchanged. Other files in the set probably need similar edits. I'll keep each of them to pure renames so that review stays a matter of reading names.

No behaviour changes, so there isn't a new case for a test to pin down. What matters is that the project still compiles and that the existing flows respond as before. Those flows are registration, looking up by employee code, search with and without a line manager, prototype listing, the two update paths, and the bulk line-manager update with a comma-separated username list. A quick run through the bulk update with two usernames would confirm that the split and the per-user update still line up after the loop variable is renamed.